The call that creates an SMS message through comBox.CreateMessage passes the "no attachments" argument as a null with a redundant cast. This clutters the code and draws analyzer warnings. The call should read plainly and send exactly the same message as before.

Today the SMS path calls comBox.CreateMessage with a null id replaced by a new GUID, a cost of 0.0 and CommTypes.Gerais. For attachments it passes null cast to List<ComWebAttachment>. The cast adds nothing at runtime, since the argument is null either way. Like the int, byte and IConnectionPoint casts being dropped elsewhere, it is redundant noise that analyzers report. I am dropping the cast and passing a bare null.

A cast on null is only needed when it picks between overloads. So I still need to check that no other CreateMessage overload accepts a reference type at that position with the same arity. If one does, the bare null becomes ambiguous or binds to a different method. If none does, the call resolves the same way and behavior is unchanged. A test should confirm that an SMS still goes out with no attachments, a generated GUID for a null msgId and msgGroupId, and empId defaulting when it is absent.